The grid sizing values are spelled `GridLength.Auto`, `GridLength.Star` and `GridLength.Pixel`. That no longer matches where the sizing type now lives, which is nested under `GridSizing` as `GridSize`. Every layout that builds column and row definitions needs to use the new name so the code compiles. The layouts themselves must not change.

In this file two grids are set up. `grid1` has one star column and an auto row followed by a star row. `__contentGrid` has a star column, then an auto column for the link, and a single star row. Both grids are built by assigning `ColumnDefinitions` and `RowDefinitions` as typed arrays of `GridLength`. The sizing type is now reached as `GridSizing.GridSize`, so I am renaming both the array element type and each static member. The count and order of entries, and `Spacing`, stay exactly as they are. I'm writing the fully qualified `GridSizing.GridSize` rather than adding a using alias, because the same spelling is going into every other file that builds grids: tables, editors, `RowGridLayout`, `GridPanel`, and the `SetRows`/`SetColumns` callers. That keeps it uniform and searchable.

Other files use factory calls with arguments, such as `Star(1d, 40d, 200d)` or `Pixel(200.0, double.MinValue)`. Those arguments must carry over unchanged. No test should need new assertions. The project should build, and existing layout tests should show the same row and column arrangement. Any remaining `GridLength` references elsewhere in the project still need a search.